When a job's description is edited in Sage 300 CRE, the sync does not update the matching cost center. Because the description is treated as part of the identity, the edited job matches a different row. Editing a description should update the existing cost center.

In this job-to-cost-center mapping, job.Description maps to costCenter.Description and is marked IsPartOfBusinessKey. The comment next to it already states the consequence. A changed description changes the business key, so the record matches a different row instead of updating the one already there. A description is free text that users edit. It should not take part in identity. The fix is to mark it IsUsedInChangeCompare, the same way Job_Notes is handled just below. A description edit then counts as a change to the existing row.

Before relying on this, I still need to check that the remaining business-key fields in this generator uniquely identify a job on their own, since dropping Description narrows the key. If two jobs share the rest of the key, they will now collide. I'll also update the comment to match. A test should pin that a job whose only change is its description produces an update to the same cost center, not a new one.